The menu script has a few small cleanliness problems. The help screen's background and its full-screen dismiss button are sized with hardcoded 1280×800 literals instead of the script's native resolution values. So if the reference resolution ever changes, help will no longer cover the scaled screen. There is also a stray double semicolon and a hand-built zero vector. Behaviour should stay the same, with sizing that follows the native dimensions.

In OnGUI the script works out scaleX and scaleY from Screen.width and Screen.height divided by the native dimensions. It then sets GUI.matrix so that everything is laid out in native coordinates. The help branch ignores that and draws help_bg, plus the invisible `ls` button that closes help on any tap, with a literal Rect(0,0,1280,800). Today those numbers probably match native_width and native_height, so nothing looks broken. But the two values are independent, and changing the reference size would leave part of the screen uncovered or unclickable. I'll use native_width and native_height in both Rects. They need to stay identical so the tap area always matches the drawn background.

While here, I'll swap new Vector3(0,0,0) in the TRS call for Vector3.zero and drop the empty statement in the Escape handler's isplay branch. Neither changes what runs. Other scripts have the same zero-vector pattern and get the same tidy. The other menu Rects still use fixed coordinates, but those are positions inside native space, so they stay as they are. To check, confirm that help still fills the screen and that a tap anywhere returns to the play menu.